The Snuffy tutorial world test checks only the final state: the dog is gone and no SnuffyTutorialBehaviour remains. If something throws inside a Unity callback during the run, the test still passes. It should fail whenever an exception is logged, so hidden breakage gets caught.

The test wires the spawn's environment manager, tutorial manager and target. It ticks, makes MiffyLivingRoom current, runs the player, and asserts that the dog is destroyed and the tutorial behaviour is gone. An exception thrown in Update, a coroutine or an event handler during Tick or Player.Run does not reach the test. Unity reports it through the log, so the test can go green while the teardown it checks was only partly done. EnvironmentManager now raises EndTransition straight after BeginTransition, with no coroutine or wait. That changes when transition handlers run, so I want this scenario watched for stray exceptions.

I'll subscribe a handler to Application.logMessageReceived before the first Tick. It keeps only messages of type LogType.Exception, so warnings and ordinary errors don't fail the test. I'll unsubscribe after the final state checks so the handler doesn't leak into later tests. Then I'll assert that the collected list is empty. Collecting the messages, rather than only counting them, means a failure shows what was thrown.